The selection-count commands in the CAD tools form do not count anything reliably. Some throw as soon as they run. Others build a filter that cannot match what they are meant to count, so the user gets the failure alert instead of a number. This affects the plain entity count, the colour-entity count, the circle count and the matching commands elsewhere in the add-in.

Each command should prompt for a selection, keep only the entity type it is meant for, and report how many were picked. When the selection does not succeed, the alert should describe a selection problem rather than claim there are no objects.

Each of these commands takes the active editor, builds a TypedValue array, wraps it in a SelectionFilter and calls GetSelection. If the status is OK it shows a count; otherwise it shows an alert. The arrays are the problem. CountSelectedEntities allocates 115 slots and then writes to index 150, which is past the end, so it throws before the prompt ever appears. CountSelectedColorEntities allocates 246 slots and fills only index 3. The circle counter allocates 238 and fills index 136. In both of those, every other slot is a default TypedValue. A filter padded with hundreds of empty entries is probably rejected or matches nothing, so the prompt likely ends with a non-OK status and the alert appears every time. The related commands elsewhere have the same pattern, including one that allocates 35 slots and writes index 216.

The group codes are also wrong. 122, 102, 176, 164 and 157 are not sensible keys for picking an entity by type. Code 62 is the colour number, and it expects an integer, not the string these helpers return. Even with a correctly sized array, the filter would not express "entities of this kind".

My fix is to give each filter exactly one entry at index 0, keyed on group code 0, the entity type. It is matched against the string the existing helper already returns: GetAsciiLabel, GetDefaultTagName and GetCircleLabel here, and the corresponding helpers in the other commands. I am keeping the helpers rather than writing type names inline, so the strings stay wherever they are maintained now. The one exception is ShowSelectionCount, which is meant to filter by block name, so it keeps DxfCode.BlockName and only gets the one-element array.

I considered a multi-entry filter, for example type plus colour for the "colour" command. The existing comment promising a group-62 colour filter does not match what the helper supplies, though. So I am rewriting that comment to say the filter uses the entity type from GetDefaultTagName, and I am not inventing a colour criterion. The circle method's comment about staying in step with CountSelectedColorEntities still holds.

The else branch covers a cancelled pick, an empty pick and any other non-OK status. Saying "no objects" there is misleading when the user simply pressed Escape. So every such branch, in this file and in the sibling files, switches from GetNoObjectsMessage to GetSelectionErrorText. I still need to check that GetSelectionErrorText exists on CadToolsForm and is reachable from the other classes, which call it as CadToolsForm.GetSelectionErrorText. I also need to check whether GetNoObjectsMessage still has callers, and look through the files not yet edited for the same oversized-array pattern.

For tests, the filter-building part matters most. Each command should produce an array of length one whose single value has type code 0, or the block-name code for ShowSelectionCount, and whose value is the helper's string. No command should throw before prompting. A mocked selection returning OK with n objects should show the relevant prefix followed by n. A cancelled or errored result should show the selection-error text and never a count.